Monsters and structures join ActorManager as soon as they wake, so a monster model shown in a window, such as a preview, also ends up in the manager's monster lists alongside the real enemies on the stage. These models should stay out of the game's bookkeeping. Only monsters and structures that actually enter a stage should join ActorManager. Otherwise targeting, stage-clear checks and other logic that walks those lists may count actors that are not in play.

Today Monster.Awake, DefenseObject.Awake and OffenseObject.Awake each call SetInstanceCharacterInfo and then add themselves to ActorManager under the instance serial. Any instance that wakes is registered, including window models. InGameSceneManager then collects ActorManager.Monsters, DefenseObjects and OffenseObjects and calls StartGame on those not yet InGame. The fix is to tie registration to StartGame, since that is the point where an actor enters play. Actor.StartGame already treats Monster and Object main types specially, so it is the natural place to create the default character info when m_CharacterInfo is null. That makes SetInstanceCharacterInfo unnecessary. Each subclass then registers after base.StartGame, once the serial exists.

Because the manager lists no longer get filled at wake time, the scene manager cannot use them to find scene actors. It has to use FindObjectsOfType<Actor> and filter on Monster or Object main type, non-null ActorInfo, and InGame being false. That probably skips inactive objects, which still needs a look. StartGame may run more than once, so each registration is guarded: GetMonster returns null for monsters, and Contains is checked for the structure lists. The avoidance priority stays in Monster.Awake. Window models will now have no character info, so code that reads it for them still needs a look. A test should check four things: a window model never appears in ActorManager; a scene monster appears after StartGame; a second StartGame does not duplicate it; and the stage-clear checks count only structures that were started.